If a user logs in with the description box turned off, later turning it on from the View menu puts the box in the wrong place under Mono. It ends up off the window, below the status bar, where it cannot be seen. The description should appear inside the window, above the status bar, whatever view state was restored at login.

At the moment the main form's load code restores the toolbar, status bar and description. For each one it sets the menu item to the opposite of the saved value, then calls its click handler, which flips it back and shows or hides the part. This happens before the form has ever been shown. Under Mono, a description box hidden at that point is laid out wrongly when it is shown again and lands off the window. I am moving the three restore calls into a Shown handler, so the layout exists before anything is hidden. Load keeps the non-visual work: the style render mode and the shortcut setup. A related settings test checks that the style is applied again at login.

The test in MainWindowTests makes sure the description starts hidden. It logs out, logs back in with the same user, turns the description on and asserts that GroupBox2.Bottom lies between 0 and StatusStrip1.Top. I still need to check that the LogInAgain helper waits for the Shown event, or the test proves nothing.